The test host's "join" command builds its own copy of the room rules: match time plus orange and purple scores starting at zero. The game's room-creation code builds the same rules separately. If one copy changes and the other does not, rooms joined through the host will quietly differ from rooms the game creates. Both paths should take their room rules from a single definition.

Right now the host's "join" case builds an ExitGames Photon Hashtable by hand, with "matchTime" taken from NetworkManager.Instance.matchTime and "orange_score" and "purple_score" set to 0. It passes that table to PhotonNetwork.Join. NetworkManager.OnCreatedRoom builds the same three keys in its own Hashtable before calling SetCustomProperties. The keys are string literals repeated in two places, so a rename or an extra rule would only reach one of them.

I'll move the table-building out of OnCreatedRoom into a public method on NetworkManager that returns a fresh Hashtable. OnCreatedRoom will pass its result to SetCustomProperties, and the host will pass it to Join. I am not adding a shared static dictionary, because each caller needs its own table, and matchTime has to be read from the instance at call time. Join's signature stays the same. Any other callers that build these rules by hand probably need a look too. A test should check that a room joined through the host gets matchTime and both scores at zero, matching a room the game creates.